Calling Unload on a bundle load that is still downloading does nothing today. The WWW request keeps running and the result can still report done later. Unload should abort and dispose an in-flight request immediately, so callers can cancel loads they no longer need.

Right now Unload only acts when m_www is non-null and m_www.isDone. An unfinished request is left alone, and the coroutine goes on to set m_isDone = true once it completes without an error. I want Unload to dispose the request whatever its state. Reading m_www.assetBundle on an unfinished request isn't something I want to rely on, so I'll only fetch the bundle when isDone and otherwise treat it as null. The rest of Unload, which clears m_isDone, disposes, nulls m_www and probably unloads the bundle, stays as it is. Whatever follows has to cope with a null bundle, and I still need to check that.

The harder part is the coroutine. It yields on m_www and then reads m_www.error. If Unload ran while it was suspended, m_www is now null and that read throws. I'll guard both branches so a dropped request leaves quietly, with no error logged and m_isDone left false. A test should call Unload mid-download and check that there is no exception, no error log, and that the result never reports done.